Double-clicking an employee in the search results is meant to open the presence list of that employee's department with the employee highlighted. Today the top page ignores the department and employee it is given and shows the logged-in user's own employee info instead. The name-length validators on the new-employee form also carry a fixed 5px height, which probably cramps their "文字数オーバーです。" message. Both should be fixed, and an employee whose superior is not registered should keep showing a link marked "未登録の社員(id)". Tests should cover all three.

The top page's startup branch checks only `topCont.RequestParams.MainFrameUrl == null`. Any request without a main frame URL counts as a first launch, so the page looks up the login user and shows that user's employee info page. The double-click handler, `SerachListOnDblClick(this,"110","sato",false)`, probably navigates to `Default.aspx?OrganizationID=110&EmpID=sato` with no main frame URL, so it lands in that branch. I'll also require `OrganizationID == null`. An explicit department then wins, and a bare start still behaves as before. Changing the script to pass a MainFrameUrl would also work, but the department parameter already says what the caller wants, so checking it is the smaller change.

For the validators, `cvlFamilyNameChild`, `cvlGivenNameChild` and `cvlBirthNameChild` each set `Height = Unit.Pixel(5)`, which probably clips the message. I'll drop the height. The test client sends no User-Agent, so ASP.NET probably renders validators for a down-level browser. I'll give it a modern browser string, so the test sees the `display:none` markup.

The tests should pin down three things. After a double-click, the frames point to `ScheduleList.aspx?OrganizationID=110&amp;EmpID=sato#sato` and `TreeViewForm.aspx?OrganizationID=110&amp;EmpID=sato`, and sato's row in the list has `ListSelected`. An employee whose superior, kato, is not registered gets a link to kato's info page with the text 未登録の社員(kato). The family-name validator span renders exactly as `display:none;color:Red;` with no height, so nothing shows until the limit is exceeded.